The test MonoBehaviour that exercises the cylinder section loader uses unclear names: a static delegate field called `sa` and an anonymous callback parameter called `pathg`. Readers can't tell what they hold. Give them descriptive names so the example reads clearly, with no change in behavior.

The class keeps a static field of type CylinderSectionLoader.OnLoadFinishDelegate named `sa`, which says nothing about its purpose. In Update, pressing A calls loaderr.LoadGameObject(path, ...) with an anonymous delegate whose second parameter is named `pathg`. That parameter is the path reported back by the loader, and the odd suffix is unclear. The delegate only logs asset.name, so the parameter isn't read. Since its type is OnLoadFinishDelegate, I'll name the field `onLoadFinish`. I'll name the parameter `loadedPath` so it doesn't look like the `path` field it would otherwise resemble or shadow.

This is purely a rename. Because `sa` is a private static field, any other references to it within this class probably need updating too, and I still need to check the rest of the file for them. The delegate parameter is local to the anonymous method, so renaming it affects nothing outside it. Behavior is unchanged, so no new test is needed beyond confirming the script still compiles and logs the asset name on key press.